The Markdown table element's parsing code has confusing local names. A regex match variable is misspelled as "matche" in several places. The list built for each data line is called "columnDef", though it holds the cells of one row that gets appended to Cells. Anyone reading or extending the table parser has to stop and work out what these names really mean. The names should read correctly and describe what they hold, with no change in behaviour. This is part of a wider cleanup of misleading names and typos across the project.

In the table element, three places run `_attrRegex.Match` and store the result in a local named `matche`. These are the title attribute parsing, the per-cell loop and the column definition parsing. Each one reads `Groups["value"]` and `Groups["attrs"]` from it. The name is just a misspelling of "match". Inside the row parsing loop, the code splits the trimmed buffer on '|'. It builds a `GeneralStructure` for each piece, collects them into a list called `columnDef`, and then does `Cells.Add(columnDef)`. Later, `Rows` is set from `Cells.Count`. So that list is really one row of cells, and calling it a column definition muddles it with the separate column-definition parsing further down.

I'm going to rename `matche` to `match` everywhere it appears and `columnDef` to `row`. Every use is a local inside a method body, so there are no outside callers to update. I don't want to rename `Cells` or `column`, the loop variable over the split strings. Those are part of the wider shape, and `Cells` is probably read by other code, since the HTML table element iterates over a `Cells` collection. Keeping this to locals makes it a pure rename with no risk.

The same mix-up shows up in that HTML table element's rendering loop. It names the outer loop variable `column` and the inner one `row`, and that should become `row` and `cell` so it matches the model. The wider cleanup also covers the `ListItem` and `BindValue` constructor parameter `Value` → `value`, and the misspelled `Copmlete`/`conver*` delegate names in the converter. Nothing about behaviour changes. The existing tests for table parsing and HTML output should still pass, and the rendered table HTML should come out the same, which is the check worth keeping.